The panel protocol has typed requests for instance profiles and factions, but it has none for world backups, game updates, or browsing and acting on in-world entities. Each typed request tells the caller which permission it needs and gives a short description of what it changes, for the log. These three areas need the same treatment. The panel should be able to list, take, restore and delete backups, check for and run or cancel game updates, and search, page and act on entities, with each operation gated by the right permission and logged in plain words.

Requests in this file follow one pattern. A record implements IInstanceRequest and chooses its operation with a small enum. It exposes Permission, and it exposes Change, which is null when the request only reads. Both are marked JsonIgnore so they stay off the wire. I'm adding three more records in that same shape, so the node can check and log them the same way it already handles profiles and factions. Each gets a defaulted operation enum, so an empty request means the harmless read: List, Info or Summary.

For backups, List needs backups.view and Restore needs backups.restore. Backup and Delete both fall through to backups.create. I don't want a separate delete permission yet. Change reports the BackupId for restore and delete. If the id is missing, the text just ends blank, and I'd rather not throw from a property. Game updates split into instance.view for Info and instance.update for everything else. The update text lists Force and Now only when they are set. Check is a read of sorts, so it has no Change, but it still needs instance.update, probably because it contacts the game's update source.

Entities carry the filter, sort and paging fields: Offset 0, Limit 100, and an optional Min and Max on a Stat. Apply gates on instance.console, since acting on entities is about as strong as typing console commands. The Change text says either "every matching entity" or the count of Ids, and a null list counts as 0. Tests should pin down each operation's Permission and Change, the null Change on read operations, and that neither property serializes. Whoever dispatches these requests still needs a look to confirm it routes them by the PanelCommandKind Backup and GameUpdate values.